In SendData, the 28-byte frame is built in a local called SendBufMain, while the incoming data is the parameter Sendbuf1. The two names look almost alike, so it is easy to mix up which buffer is being read and which is being written when changing the frame layout or checksum. The local should get a name that plainly says it is the outgoing frame. The bytes written to the serial port and to the log must stay exactly the same.

Today SendData allocates a zeroed 28-byte array named SendBufMain. It sets STX and the length byte, source ID 1 and the command code. It copies bytes 5 through 24 from Sendbuf1, then sets byte 21 from Sendbuf1[21] with the low bit set to enable the buzzer. It puts 0xFF at index 26 and ETX at index 27. The checksum is the length byte plus indexes 3 through 27, taken modulo 256 and stored at index 2. The array is then written to AltinoSerial and formatted into rBuffString for the log. The logic is fine to read, but Sendbuf1 and SendBufMain are near-identical names for opposite roles, one source and one destination. That invites a wrong index or the wrong array in a later edit.

I'm only renaming the local to SendFrame, because the array is the full framed packet with STX, length, checksum and ETX, not just a buffer. I'm leaving the parameter Sendbuf1 and the method signature alone, since renaming those would reach callers. A local rename stays inside this one method, and every use of the array here needs updating together. That covers the element assignments, the copy loop, the checksum loop, the Write call with its Length argument, and the BitConverter call. Missing one would either fail to compile or, if a same-named symbol existed elsewhere, silently change behavior, so I'll make sure no stray SendBufMain is left in the method.

Nothing about the frame contents, ordering or checksum range changes. A useful check is to call SendData with a fixed Sendbuf1, command and option, and confirm that the bytes sent and the logged hex string match what the current code produces byte for byte.